Several test classes keep their own private copies of the same helpers. These include waiting until a condition holds, waiting for a screen or level, and checking whether some text was drawn. The copies drift apart and clutter the tests. The tests should share one set of these checks so they behave the same everywhere.

In this achievements test, the offline popup check searches GUI.Renderer.DrawItems by hand for an item whose Text, with newlines turned into spaces, equals GUI.Local("LEADERBOARD_NO_NETWORK"). MapTests has a private Drawn helper with the same logic. Other test classes have their own Until, WaitForScreen and WaitForLevel loops with different frame limits. I am moving these helpers onto GameHost. The text check becomes a Shown overload that takes a string, next to the screen overload, so this line turns into GameHost.Shown(GUI.Local(...)).

Overloading Shown for text is clearer at call sites than a separate Drawn name. The semantics must stay the same: only the last frame's draw items count, and wrapped text still matches. The shared Until needs an optional frame limit, because OnlineTests waits on a server thread and needs a larger budget. Existing tests that assert the popup and the confirmation texts pin this down.